In the company business-rules class, several static pass-through methods (GetIndustrys, GetAllCompany and both GetCompanys overloads) each declare a local variable, assign it the data-access call's result, and then return it. That adds noise to what should be one-line forwards and makes the class harder to scan. These methods should read as plain delegations to Dalcs.CompanyDalc, with identical signatures and behaviour for every caller.

Right now each of these four methods declares a local of type IndustryData or CompanyData, assigns it from the matching Dalcs.CompanyDalc method, and returns it right away. The local is never inspected, transformed or reused, so it is pure ceremony. My plan is to return the data-access call's result directly. The public signatures stay the same, including the ref int parameters (recordCounter in one overload and recordCount in the other), and the arguments are forwarded in the same order. The ref parameters still get passed through with ref, so callers still see the record count the data layer writes back.

I could instead add a shared helper or a generic wrapper for the delegation. The calls take different parameter lists, though, and some use ref arguments, so a plain direct return is the smallest edit that keeps the intent obvious. I am leaving the XML doc comments and the odd method name GetIndustrys alone, because renaming a public method would break callers. I am not touching other methods in the class either. Since behaviour should be identical, there is nothing else to change. A test only needs to confirm that each method returns the same object the data layer produces, and that the paged and query-string GetCompanys overloads still fill in their ref counter.